The desktop waiting room screen still uses the old names for workstation roles and waiting-queue statuses. The shared vocabulary now calls the front-desk role "Reception", a patient who has been called in "in consultation", and a patient taken off the queue "removed". A removal is not an appointment cancellation. The screen must use these terms so that it builds against the shared model. Starting, finishing, removing and settling entries must keep working, and the chair/reception distinction must still be made correctly.

Today the waiting room view model reads three names that no longer match the shared enums. `IsChairWorkstation` compares the workstation role with `WorkstationRole.Receptionist`. The start action moves an entry to `WaitingStatus.InProgress`, and `CanFinish` requires that status. Both the single removal confirmation and the "settle the queue" action send `WaitingStatus.Cancelled`. Elsewhere the workstation context now falls back to `WorkstationRole.Reception`, and the pending-count rules count `Waiting` or `InConsultation`. So this screen is the part still out of step.

I am not adding aliases or mapping old names to new ones. I am switching each reference to its new member: `Reception`, `InConsultation` and `Removed`. The point of the rename is to separate taking someone off the queue from cancelling an appointment, which keeps its own `Cancelled` status. Keeping `Cancelled` here would blur exactly that distinction. The behaviour itself does not change. The start action still opens the consultation view only when no error key is set, and finish still requires write access.

One risk needs checking. If these enums are persisted or serialized by name, whether in the database, JSON or real-time events, then existing rows or messages carrying the old names would no longer parse. The storage format and any migration need a look. Tests should pin down four things. Starting an entry sends `InConsultation`. Finish is enabled only for `InConsultation` entries on a writable screen. Remove and settle both send `Removed` for every row. A workstation configured as `Reception` does not count as a chair workstation.